The HandInfoManager partial class carries a pile of using directives for namespaces it never touches, and it doesn't bring in the logging namespace now used across the modules. The imports should reflect what the file actually needs, so the file stays readable and builds cleanly under the current logging setup.

This part of HandInfoManager imports BribeRo.BillingMachine, ElmeVia.Components.Interfaces and its DataBaseEntity sub-namespace, ElmeVia.Modules.Expansions.Tools, ElmeVia.Modules.MemberDealHandlers, ElmeVia.Res.Languages and GarviTro.BLL.BillDataManagement. The code doesn't seem to use any of them, so they only add noise and possibly hidden dependencies. The sibling modules are getting the same treatment, and several of them are switching to QuaviNex.Log, for example in place of ElmeVia.Modules.Log. This file should follow suit: add QuaviNex.Log and keep only System, the collections and CompilerServices namespaces, GarviTro, ElmeVia.Modules.StaticVariables and GarviTro.BLL.BaseDataManagement.

I'm putting the new directive above the namespace declaration, not inside it with the others. That's not consistent, but it's valid C#, and some of the sibling files already have file-level usings. The risk is that one of the removed namespaces was actually supplying an extension method or a type used elsewhere in this partial class. The other partial files for HandInfoManager still need a look, because usings are per-file. A full build with no new errors and no ambiguous-reference warnings is the check.